In the boxing warm-up menu listener, the local variables that hold the spine bones found on the two fighters are called `foo` and `foo1`. These names say nothing about what the variables hold. Each one is assigned in one place and used well further down the same method, where it becomes the parent of a camera target. That makes it hard to tell which fighter's bone each marker follows. The variables should have names that say what they are and which fighter they belong to. Behaviour must stay exactly the same.

In the player walk-in sequence, `SearchHierarchyForBone(player1.transform, "mixamorig:Spine")` is stored in `foo`. About thirty lines later, `PlayerFace1` is parented to it, so the orbit camera tracks the Jump animation. The opponent's sequence does the same thing: it looks up player2's spine, stores it in `foo1`, and later parents `PlayerFace2` to it. Between each lookup and its use there are many lines that reposition cameras, partners and markers. By the time a reader reaches the parenting line, `foo` and `foo1` give no hint that they are bones, or which fighter owns each one.

I'll rename them `playerSpine` and `opponentSpine`. A shared helper or a field would also work, but each value is used only once within its own method, so a local with a clear name is enough. The names follow the player1/player2 split the code already has, and they also fit the existing comment that the orbit target follows the spine bone. This is the same kind of naming cleanup being done in other scripts, such as renaming `randomCoins`, `temp` and `i` to descriptive names.

Nothing else should change: the bone name string, the parenting, and the local positions of `PlayerFace1` (0, .1, 0) and `PlayerFace2` (0, 0, 0) all stay as they are. The only risk is missing a use or mixing up the two variables. I should make sure `foo` and `foo1` appear nowhere else in the class before I rename them. To check the result, I'll play through both entrance sequences and confirm each face marker still ends up under the right fighter's spine.